In the comparative analysis form, Clear Filter puts the statement list back on the wrong line whenever the filtered statement was not the Balance Sheet. It selects the separator row instead of the statement that was being viewed. Clearing a filter should return the user to that same statement.

ClearFilterToolStripMenuItem_Click restores the list from FilterStatType. For "Balance Sheet" it sets Financials_Lst.SelectedIndex to 0, and for anything else it sets 1. That is probably carried over from a form with a two-entry list. In this form's Financials_Lst, index 1 is a separator line. Any non-Balance-Sheet filter therefore lands on that line, and the wrong content or nothing gets reloaded. The fix is to select the entry whose text equals FilterStatType. I could compute an index per statement, but that would break again if the list order changes. Matching by name follows whatever the list contains, and I keep the index 0 case for the Balance Sheet.

On Error Resume Next hides failures, so a FilterStatType that matches no item would quietly leave the selection unchanged. I'll check that the value stored when the filter is set is exactly an item's text. A test should apply a filter to a non-Balance-Sheet statement, clear it, and confirm that statement is selected again rather than the separator.